The metering formatting panel decides whether each attribute read succeeded by comparing the response status against a ZCL success constant from the shared Defines holder. Other parts of the application already check ZCL status against the status-type definitions in the ZCL general device library, and the old Defines constant is being retired. This panel should use the same ZCL success definition as the rest of the code, so that it keeps building once the old constant goes away. Behaviour must not change: successful reads still fill the fields and tick the "supported" boxes, and failed reads still do not.

Today the attribute-response handler checks each formatting attribute in turn: device type, unit of measure, multiplier, divisor, summation formatting, demand formatting and historical consumption formatting. For each one it compares ar.ZCLStatus against (int)Defines.ZCL_STATUS_SUCCESS. On a match it ticks the matching checkbox, such as mdtSupported, uomSupported or sumSupported, and fills in the text fields from ar.Attributevalue. After those checks, a final condition calls refreshMeteringServer. It fires when the response's node equals NetworkStatus.NodeId, ClusterType is 0 and the status is success, so one response can feed both panels.

The problem is the source of the success value, not the logic. The project is moving its protocol constants into the device-library namespaces. Other files show the same move: length constants get new names, such as NODE_ID_BYTE_LENGTH, and error and cluster-type checks move to new enumerations. Another handler already compares against DorvoNex.Devices.ZCLGeneral.RSEDeviceZCLStatusTypes.RSEZCLSuccess. That class holds a single byte constant, 0x00, documented as meaning the attribute was read or written, with any other value a failure. This panel is one of the places still tied to Defines.ZCL_STATUS_SUCCESS, and it should point at the same definition.

I could compare against a literal 0, or keep a local alias to the old constant. A literal hides what the check means. An alias keeps the old holder alive and leaves two names for one idea. Using RSEZCLSuccess everywhere gives ZCL status one home and matches the handler that already uses it. I keep the (int) cast. The new constant is a byte, so the cast widens it to match the int comparison on ar.ZCLStatus, just as the old expression was cast. I use the short class name here, while the other handler spells out the full namespace. So this file needs a using directive for DorvoNex.Devices.ZCLGeneral, or the name has to be fully qualified. That still needs a look when I make the edit.

The one real risk is the numeric value. I have to confirm that the old Defines.ZCL_STATUS_SUCCESS was also 0. It probably was, since ZCL success is 0x00, but if it differed, every "supported" check here would flip. Failure statuses keep taking the non-success path in each block, so that behaviour is untouched. The own-node condition keeps its NodeId and ClusterType == 0 parts exactly as they are. Only its status term changes, so a client-side success on this radio's own node still reaches refreshMeteringServer and still updates both panels.

Beyond this file, I should search for any other remaining users of Defines.ZCL_STATUS_SUCCESS. If none are left, the old constant can be dropped. If some remain, they need the same swap before it can go. I should also make sure that removing it does not break the build anywhere this panel is compiled.

A test should feed the handler an attribute response for one of the formatting attribute IDs with status 0. It should assert that the matching checkbox is checked and the field is filled. The same response with a nonzero status should leave the checkbox unchecked. A further case should send a success response whose NodeId equals NetworkStatus.NodeId with ClusterType 0 and check that the metering server panel refreshes. Varying only the status to nonzero should check that it does not.